In the track select pane, TrackLeftAction and TrackRightAction each declare a local variable named exactly like the selectedTrackNum field. The code needs this.selectedTrackNum to reach the field and is easy to misread. The locals should be renamed so they no longer shadow the field, and the wrap-around selection should behave exactly as it does now.

Today TrackLeftAction declares a local selectedTrackNum from this.selectedTrackNum minus one and sets it to 3 if it drops below 0. TrackRightAction adds one and wraps anything above 3 back to 0. Both then pass the value to SelectTrack. The logic is correct, but the local hides the field. A reader has to notice the this. prefix to tell which value is being read, and part of the comment in TrackLeftAction exists to warn about that. I'll rename the local to trackNum in both methods and read the field without the prefix. I'll keep the comment about wrapping within 0..3 and drop the part about hiding.

I could inline the arithmetic into the SelectTrack call instead. The separate variable keeps the bounds check readable, though, so a plain rename is the smallest clear fix. Behaviour must stay identical. A test should pin down that stepping left from 0 selects 3, stepping right from 3 selects 0, and steps in between move by one.